When two capsule casts are requested in the same frame, they interfere with each other: the second request moves the shared helper and clears its hit list before the first has collected. Each cast should report only the colliders under its own point and radius.

Today PrepareCast sets the capsule radius, moves the helper to the point and clears m_currentList straight away, then starts a coroutine that waits two fixed updates and hands back whatever the list holds. There is one helper, so a second CastAt in the same frame overwrites the position and radius and clears the list before the first coroutine reads it. Both callbacks then probably get hits from the last point. I want the placement and clearing moved into the coroutine, with a busy flag so a later cast waits until the earlier one is done. I also want to copy the hits and put the helper away before calling back, so a callback that starts another cast does not trip over state still in use. The flag has to be cleared in OnDisable, because a disabled object drops its coroutines and a stuck flag would block every later cast.

The test should ask for two casts in one frame, one near "Near" and one at (40,0,0). It then runs enough frames for both to finish one after the other, and checks that the first sees only "Near" and the second only "Far".